The comments on the `#if OUTRO_MODELO` guards in the controllers carry internal tags like "ctrl2:", "B11:" and "B4.2:", and some refer readers to "notes-ctrl2". These markers mean nothing to maintainers. The comments should be stripped of these tags. Where a comment has a vague pointer, it should name the file that holds the current-model copy.

Across the SyncController, CartoesController and MovimentacoesController partials, code written for another data model is excluded from the build with `#if OUTRO_MODELO`. Each guard has a comment explaining why the block is excluded, and many also say where the current-model equivalent lives. Many of these comments start with a "ctrl2:" prefix. A few say only that the copy is "em outra parte (ver notes-ctrl2)", and some section markers carry codes like "B11" or "B4.2". Someone reading the code cannot act on these tags. The notes reference is probably worse, since it sends readers somewhere the source doesn't explain. In this file, the guard before the CarneLeo deduction-link query gets the same treatment: I drop the "ctrl2:" prefix and keep the rest of the explanation and the pointer to GetCarneLeoDeducaoVinculo in SyncController.PullCarneLeoDeducaoVinculos.cs.

I am deliberately editing only the comment text. I am not removing the dead blocks or renaming the OUTRO_MODELO symbol. Either of those would change what compiles or would need a check of the other projects, and this cleanup is only meant to make the comments readable. For the vague "notes-ctrl2" pointers in the other partials, I name the specific files that hold the current-model copies: PullMovimentacoes, PullBancos and PullMetas. Nothing here changes behavior, so no test applies. At most, a build with OUTRO_MODELO undefined should still succeed.